Character rigs need to store, for each character, the attributes they apply (scale, head size and the like) and a flag that the outfit must be rebuilt after those attributes change. The character interface has nowhere to keep either today. Every kind of character (players, backpacks, dummies and others) should get these without each implementer adding its own storage.

Today `ICharacter` exposes only default members such as `FaceSmileChangeSignal => null` and the outfit the rig shows. None of them are writable, so a rig has no per-character place to put the attributes it applies, or to drop them (null) when they exceed its limit. It also cannot mark that the outfit needs a rebuild. An interface can't hold instance fields. Adding abstract members would force every implementer to change: `CharacterRuntimeController` and probably others.

So I give the interface default-implemented `Attributes` and `OutfitDirty` properties. They are backed by a private nested `CharacterState` that lives in a static `ConditionalWeakTable` keyed by the character instance. The weak table does not keep a character alive once nothing else references it, and `GetOrCreateValue` creates the state on first access. The defaults are null attributes and a false dirty flag.

One point to keep in mind: the key is reference identity, not Unity's overloaded equality. A destroyed component's state lingers until that component is collected. A test should pin down three things: a new character reads null and false; values set on one character persist across reads; and they don't leak to another character.